The serial port wrapper in the configurator stores its port as a plain object and casts it to SerialPort at every use: opening, closing, writing, checking IsOpen and reading PortName. This is noisy, hides the real type from the compiler, and makes the class harder to read and maintain. In addition, the method that raises the data-received event carries a name that has nothing to do with what it does, which misleads anyone reading the handler code. Please clean this up so the port's type is explicit and the event-raising method is named for its purpose. Runtime behaviour should stay exactly the same.

Right now `_port` is declared as `object`, and every touch of it goes through a `((SerialPort)_port)` cast. That covers setting Handshake and the timeouts, Open, attaching and detaching DataReceived, the IsOpen check before Close, the IsOpen check and PortName lookup in the write path, and the PortName passed to RaisePortChanged after an IOException. The only value ever assigned to the field is a `new SerialPort(...)`, apart from it being cleared to null on close, so the cast can never fail. It is pure ceremony, and it also stops the compiler from catching a wrong assignment.

The fix is to declare the field as `SerialPort` and drop every cast. I am not going to add a second, typed field or a property that casts the object, which the existing pattern might suggest. That would keep two views of the same state. A typed field is the smallest change that removes the noise.

One usage needs care: `lock (_port)` in the write path serializes writes from different threads. Locking works on any reference type, and the object instance is the same, so the locking semantics stay identical. The null checks (`_port != null` in the close method and the early-return guard before the IsOpen check in the write path) compare references and are unaffected. The close method still detaches the handler, swallows close errors and clears the field, so calling it twice stays harmless. The cast removal also does not change any exception paths, because the casts could not throw for the values the field holds.

Separately, `RaiseCanICharacter` is what HandleDataReceived calls after logging the byte count and the data, and all it does is invoke OnDataReceived with a `TEventArgs<string>`. Its name is unclear and does not describe that, so I am renaming it to `RaiseDataReceived` to match the event it fires and sit alongside RaisePortChanged. It is `protected`, so a subclass could call or hide it. I will search the project for other references or derived types before renaming. Nothing else in the project should have to change, but that needs checking.

Since behaviour must not change, the tests should pin down the following:
- Opening a port attaches the handler.
- Received data still raises OnDataReceived with the same string.
- Closing twice does not throw and leaves the field null.
- Writing to a closed port logs the warning with the port name and returns.
- An IOException during a write still raises OnPortChanged with the port's name.

A build with no casts left is the main check. A quick grep for the old method name confirms nothing else calls it.